The submenu tests cover too little. The file preview test only checks a text file, so nothing confirms that an image file gets a picture preview at the chosen preview size before its file-info actions. The on/off settings test builds its own item list by hand, so it does not prove that the real menus supply their toggles. It also never reaches the file-info settings. I want tests that use the real menu data for both the menu-order and the file-info settings windows, check that only one window opens, and check that each toggle is saved to the stored settings.

The preview test sets App.Settings.filePreviewSize to 2, turns VirusTotal off, and opens a Custom1 root over a folder that holds only note.txt. It then fires FileItem_DropDownOpening on that item. It checks for a ToolStripControlHost sized 300 by 300, then a separator, then the Properties, OpenFolder, PowerShell and Cmd actions in that order. Image files are one of the main reasons a preview exists, and they are never exercised. If the image branch broke, or ignored the preview size, no test would catch it.

To cover images I save a small Bitmap as pic.png into the same folder as note.txt before opening the root, so both items come from one listing. Firing the same opening handler on pic should put a ToolStripControlHost first, holding a PictureBox. I use 40 by 20, a size different from the 300 by 300 box. That way one assertion confirms the loaded image keeps its own dimensions, and another confirms the control takes the preview size. That is the same 300 by 300 the text case expects for size setting 2. I leave the order of the actions for the image alone, because the text case already pins it.

The settings test has a weaker base. It writes its own Dictionary into the Tag of settingsMenuOrderMenu, with made-up labels such as "Hide - Recent" and "Swap". So it tests the window against data that the menu may never actually produce. I would rather let the form fill its own data. I call mainMenuOrderMenu_DropDownOpening and moreFileInfoMenu_DropDownOpening, which probably fill those Tags, and then click settingsMenuOrderMenu and settingsFileInfoMenu through their own DropDownItemClicked handlers. After a pump there should be exactly one FormOnOff. That keeps the "one form" promise, which the old test checked by clicking the same item twice, but now it holds across the two menus. Whether the second click reuses or replaces the window still needs a look in the FormOnOff code. The test only pins that a single window stays open.

Checkbox labels can no longer be hard-coded, because they come from the real menu text, which a language change could alter. So I find each box by matching it to App.Item(form, name).Text, once for hideRecentMenu and once for cmdFileInfoMenu. A small lambda keeps that lookup in one place.

Each toggle should persist, not just change the value in memory. So before each assertion I call App.Settings.Reload. hideRecent must then read true, and after I uncheck the Cmd box, enableCmd must read false. The existing size check stays as it is: resize to 420 by 320, close, and expect formOnOffSize to match. After that I open the file-info settings alone and look up the single open FormOnOff again, since the first one is closed by then.

The edge case I care about most is the mix of two menus in one window. If the file-info entries arrive without their setting names, the Cmd toggle will not save, and the final assertion will catch it. The test method names change to match their wider scope.